Two faults need fixing. The sort/search box keeps adding history entries that differ only by leading or trailing spaces, so the dropdown fills with near-duplicates. During audio playback, after the highlight position resets to the first row, word highlighting can follow the wrong timings. History should stay free of duplicates, and highlighting should match the current row.

In both the sort handler and the search handler, the guard asks `Sort_Sch_WS_Box.Items.Contains` about the trimmed text but then inserts the raw `Sort_Sch_WS_Box.Text`. When the user types "Verse " with a trailing space, the untrimmed string goes in. Typing "Verse " again does not match it, because the check compares the trimmed "Verse". So it gets inserted again. I will insert the trimmed value in both places, so that what is stored is exactly what is checked. I will leave the sort expression and the search itself alone.

In the playback timer, one branch sets `CurrBV` and `CurrBW` back to 0. `Ptime` is the split of the row's "PlayTime" column, and it probably still holds the values from the row used before. The highlight offsets are then compared against the wrong timings. After that block I will rebuild `Ptime` from `BP.Rows[CurrBV]["PlayTime"]`, splitting on spaces and dropping empty entries. Since it runs after the block, it also covers the case where no reset happened. A test should check that repeated searches with padded text add only one entry. It should also check that after a reset the first word of row 0 is highlighted at its own offset.